The drive-space figures in the folder scan form are stored in fields whose names are swapped: the one called total space actually holds the drive's free space, and the one called available free space holds the drive's total size. The local holding the "Tarama sonrası ayrılabilir alan" value also has a meaningless name. This makes the space calculation hard to read and easy to break. The names should describe what each value holds, while every number the form displays stays exactly the same.

When a drive is ready, the selection handler stores drive.TotalFreeSpace in totalspace and drive.TotalSize in availableFreeSpace. After the scan, if btniptal.Tag is null and both fields have values, the form computes availableFreeSpace minus totalspace minus fs into folderItems1 and writes it to lbltspace. So the arithmetic is total size minus free space minus the folder size, but anyone reading it sees "free minus total". The cause is naming, not logic.

I could swap the assignments so the existing names become true. That would also force me to swap the operands in the subtraction, which risks quietly changing the result. Instead I rename the fields after what they hold: freeSpace takes TotalFreeSpace and totalSize takes TotalSize. The subtraction then reads totalSize minus freeSpace minus fs, which gives the same value as before. I also rename folderItems1 to allocatableSpace so it matches the label. The HasValue guard checks both fields, so its operand order does not matter. The existing comment already refers to "free/total values", so it needs no change.

Every place that touches these fields has to follow the rename: the declarations, the guard, the computation, the reset to null in cmbFolder_SelectedIndexChanged, and the assignments from the drive. Both fields are private, so nothing outside the class should depend on them, though a quick search is worthwhile. A test should pin down that, for a given TotalSize, TotalFreeSpace and scanned size, lbltspace shows the same value in Mb and in bytes as before. It should also check that the label stays unset after a cancelled scan or after switching drives.